A local flag in the online-status check is misspelled `bIsGuset`, and in the login methods the integer result of the login calls is held in variables named `bFlag`, as if it were a boolean. The names should read correctly so the code is easier to scan and search, with no behaviour change.

The online-status method lowercases `m_strUserId` and marks the user as a guest only when "guest" sits at position 0, so "guest01" counts and "myguest" does not. It then passes that flag to `m_cnkiFee.isOnLine` along with `true`. The flag is spelled `bIsGuset`, which a search for "guest" misses. I will rename it to `bIsGuest`. It is a local, so nothing outside the method depends on the name. The same cleanup goes into the login methods in the other file: `bFlag` holds an int returned by `UserLogin` or `GuestLogin` and is compared with `>= 1`. The `b` prefix suggests a bool, so I will rename it `iFlag`.

These are pure renames. The prefix test, the null guard on `m_strUserId`, and the `-1` default and return paths all stay as they are. No new test is needed. Existing checks that a "guest"-prefixed id is treated as a guest and that login results of 1 or more count as success should still pass unchanged.